The local variable in the synced observable list's `InsertRange` is called `itemsAdded`, but it holds the next insertion position, not a count of added items. That misleads anyone reading or changing the method. The name and its comment should say what the value really is, with no change in behaviour.

In `InsertRange`, the variable starts at `index`. Each item from `collection` is inserted at that value, and then the value goes up by one. This happens inside a `ChangeNotificationSuppressor` on `m_collection`, so the inserts raise no per-item events. Afterwards, `NotifyCollectionReset` fires only if the value has moved past `index`. So the variable is a position, not a count: inserting three items at index 2 leaves it at 5. Calling it `itemsAdded` suggests 3, and someone could easily "fix" the guard into a wrong comparison. I am renaming it to `insertIndex` and updating the example comment to match.

This is a pure rename, so the logic stays exactly as it is. An empty collection still sends no Reset. A non-empty one still sends exactly one, and items keep their input order. Existing tests that cover the insert order and the single Reset, or the missing Reset for an empty input, should still pass. Whether such tests exist still needs a look.